When the keyboard layout is transposed (rows and columns swapped), combined keys come out broken. Each key moves to its mirrored position, but its combine span and parent-key position still use the old axes. Transposition should keep merged keys intact, with their spans and parent references swapped to match.

Right now the transpose loop swaps each stsKeyInfo[x, y] with stsKeyInfo[y, x] through a temporary stKeyInfo, using ComApi.CopyKeyInfo. That moves the whole struct, so iCombineNumX/iCombineNumY and iParentPosX/iParentPosY travel along unchanged. After a transpose, a key that spanned two columns still claims two columns even though it now belongs across two rows. Its parent position also still points at the untransposed coordinates. That is why merged keys render or resolve wrongly afterwards.

The fix goes inside the same per-row iteration over y. After the swap loop, I run a second pass over x from 0 to iLoopMax on row y. For each cell I copy it into stKeyInfo and write the X/Y combine counts and parent positions back crossed. Doing it as a separate pass, not inside the swap, also covers the diagonal cells, which the swap loop may skip or swap onto themselves.

I still need to check one thing. Whether the swap loop's bounds mean every cell ends up corrected exactly once across all y iterations. A double fix would undo itself. A test should transpose a layout with a horizontally merged key and confirm it becomes vertically merged, with child cells pointing to the transposed parent. Transposing twice should give back the original layout.